The tracepoint margin provider should get its tracepoints manager and its tracepoint menu item builders when it is constructed, not pulled in after construction. This matches the other margin providers. It keeps MEF composition working, and it lets the provider be built directly, for example in tests.

Today TracepointMarginItemsProvider declares no constructor. It overrides CreateBreakpointContext, wrapping each TracepointInfo in a TracepointContext, and it relies on BreakpointMarginItemsProviderBase for the manager and the menu builders. The sibling providers, ConditionalBreakpointMarginItemsProvider and SetterBreakpointMarginItemsProvider, are moving to an importing constructor that passes a manager and the builders to the base. So the base probably takes them as constructor arguments now. If so, the tracepoint provider has to forward them, or it stops compiling and composing.

I'll add an [ImportingConstructor] that takes TracepointsManager and an [ImportMany] IEnumerable<IMenuItemBuilder<TracepointContext>>, and passes both to base. That mirrors the sibling providers. I'll also add the needed usings. I'm using ImportMany because no builders at all must still compose, as an empty sequence rather than a failure. A test should build the provider with an empty builder list and check that it still yields items.